The connection class exposes its line-handling settings under misleading names. The flag that the "SingleLineMode" config key reads and writes is reached through IsSecure/SetSecure and kept in a field called keepAlive. The line delimiter is held as a "session token", and the maximum line length is stored in timeoutSeconds. Anyone reading or calling this code is told it does security, keep-alive or timeout work when it does not. The accessors and fields should carry names that say what they actually control, and behaviour should not change.

Today the class stores the single-line flag in keepAlive, reads it through IsSecure and writes it through SetSecure. SetSecure assigns the field, and if the new value is true and cacheEnabled is set, it posts FlushAsync(false) without awaiting it. Its comment says the value only reaches the live connection when connectionState is 2. The delimiter bytes live in sessionToken and start as SecurityProviderBase.EmptyBytes. The maximum line length lives in timeoutSeconds, which starts at 2048 and is reset to 2048 in the reset block. That value is passed to SetReadChunkSize, so it is not a timeout at all. The config switch already maps "SingleLineMode" and "MaxLineLength" onto these members, which shows what they really are.

I am renaming only: keepAlive becomes singleLineMode, IsSecure/SetSecure become GetSingleLineMode/SetSingleLineMode, sessionToken becomes eolDelimiter, and timeoutSeconds becomes maxLineLength. I am not adding wrapper aliases under the old names, because they would keep the confusion alive. The unawaited flush, the cacheEnabled check, the reset values and the defaults all stay as they are. The doc comment is updated to name the new field and accessor.

Every caller has to move with the rename. That includes the HTTP connection code that clears the mode before sending the raw request, ReconnectAsync, the config dispatcher, and the delimiter and max-line-length accessors in the sibling file. Any public callers outside the project will break, so that needs a look. A test should confirm three things. Setting "SingleLineMode" through the config path round-trips. Enabling it with caching on still posts a flush. After a reset, the mode is false, the delimiter is empty and the max line length is 2048.